A hero who stops running stays stuck in the Run animation, so his footsteps keep sounding while he stands still. A hero who is killed and revived mid-run should also start stepping again. Idle and running animation and step sounds must follow actual movement.

Today the hero's animator controller has a Run state entered from Idle when IsRun turns true. It has no transition back to Idle when IsRun goes false again. A running hero who stops therefore keeps playing Run, and its Step curve keeps firing footstep audio. The Run state already carries a note that a dying hero keeps his last IsRun and that only the revive (Action 0) leads out of Death, so the fix must not open another exit from Death. I'm adding a second Idle entry, keyed on IsRun 0 and coming from Run only, rather than changing the Action-driven Idle. That keeps the revive path intact.

The edge case is a hero revived while the move axis is still held. He leaves Death through Idle and must go back into Run, so his Step curve crosses again. In this test I hold MoveHorizontal2 through two.Kill() and the revive. Then I take the active Animator in his children and assert that the Step float turns nonzero within a second, and release the axis afterwards. A separate test checks that a stopped hero plays no step sound and that moving again does.